In demo mode, this data source starts two repeating DispatcherTimers that simulate the RSSI and AF-level meters. Cleanup never stops them. Once the source is cleaned up, both timers keep ticking, keep running their tick handlers, and keep the source reachable, so nothing can collect it. Opening and closing views repeatedly piles up ghost timers that waste CPU and may push stale values. Cleaning up the source should end the demo meter simulation completely.

Today the demo branch creates intervalTimer_rssi and intervalTimer_AFLevel as local variables. It attaches lambda Tick handlers that capture local lists such as rssiD_Array and AFLevelArray, along with the instance. Once the constructor code returns, nothing holds a reference to either timer. While it is running, a started DispatcherTimer is kept alive by the dispatcher. So the timer, its closure and the data source all outlive Cleanup. Cleanup already unobserves the property-changed sources and removes the object from BlinkingTrigger_500Interval, so the timers are the odd ones out.

The smallest fix is to turn the two locals into private fields, keeping the same names so the existing Tick lambdas and Start calls still compile unchanged. Cleanup then calls Stop on each, next to the other teardown calls. I use null-conditional calls because the fields are only assigned in the demo path and stay null otherwise. Stopping is enough to take a timer off the dispatcher's list, so I don't also detach the Tick handlers. The handlers are anonymous lambdas, and removing them would mean keeping delegate references for no real gain. Another option is to set a "cleaned up" flag that the handlers check, but that leaves the timers firing forever. Stopping them at the source is simpler.

Edge cases: calling Cleanup twice should be harmless, since stopping an already stopped DispatcherTimer does nothing. Cleanup on a non-demo instance hits the null checks. It's probably worth checking whether a tick already queued can still run after Stop and write to state that Cleanup has reset. A test should build the source in demo mode, call Cleanup, and assert that both timers report IsEnabled false, or that the meter values stop changing after further dispatcher pumping.